Replaying a level that is already cleared unlocks the next locked level. With enough satisfied customers on, say, level 1 when level 3 is already the highest unlocked, the saved unlock counter still goes up by one. Players can then skip levels just by replaying easy ones, and progress drifts upward with every replay. The unlock counter should rise only when the player clears the level that is currently the frontier, meaning the highest one unlocked. Clearing an earlier level should count as a win without changing what is unlocked.

Each of the level-completion handlers in CookingScript, H and H1 through H7, does the same check. Once GameManager.Instance.SatisifiedCustomers reaches that level's threshold (3, 5, 8, 12, 15, 19, 25 and 27), it compares the PlayerPrefs value "cur_level" with "level_info". Today that comparison is "cur_level <= level_info". When it holds, the handler writes level_info + 1 back and logs the new value.

That condition is the bug. level_info appears to be the highest unlocked level, and cur_level the one being played. A player can only start a level that is unlocked, so cur_level is at or below level_info in practice, and the check passes on every clear. Replaying any earlier level therefore pushes the frontier forward by one. The unlock should depend on clearing the frontier level itself, which means the comparison has to be strict equality.

I considered other fixes. One is to set level_info to the larger of its current value and cur_level + 1. That would also be idempotent, and it would hold up better if the two keys ever fell out of step. Still, equality keeps the existing "increment by one" structure and reads plainly as "you beat the newest level". It also matches how the rest of the handler body is written. I'm keeping the change small and consistent across all eight handlers rather than restructuring them. Merging eight near-identical methods into one parameterised handler would be worthwhile, but it is a separate cleanup, and I don't want it mixed into a behaviour fix.

There are edge cases to keep in mind. If cur_level ever sits above level_info, through a debug menu or hand-edited prefs, the old code also refused to unlock, and so will the new code. Equality also depends on both keys using the same numbering. If level_info counts the next locked level instead of the highest unlocked one, equality would never match on a normal clear. I still need to confirm how the level-select screen writes cur_level and reads level_info, and what level_info defaults to on a fresh install, since PlayerPrefs.GetInt returns 0 for a missing key. The first level's cur_level has to match that starting value, or nothing ever unlocks.

Beyond this script, the level-select or menu code that sets these keys is left as it is, so its indices have to line up with the equality check. I should also check that nothing else increments level_info on its own, such as a results screen, because that would double-count. The code after the unlock check in each handler is unaffected by this fix.

A test should clear PlayerPrefs and then set level_info and cur_level to the same value. It should run a handler with SatisifiedCustomers at its threshold and assert that level_info went up by exactly one. With cur_level set below level_info, the value should stay unchanged. Running the same handler twice in a row on the frontier level should raise level_info only once, because after the first unlock cur_level no longer equals level_info. A count below the threshold should change nothing in either case.